When the run history for a selection comes back empty, the run history grid keeps showing the previous selection's results instead of clearing. Users may then read stale data as belonging to the current selection. The grid should show nothing whenever the run history is empty.

Right now the PropertyChanged handler forwards "RunHistoryData" to BIStressTestingViewModel_OnDataChange only when the collection is non-null and its Count is above zero. An empty result is dropped, so gridViewRunHistory.ItemsSource still points at whatever was bound last. If I only relax that condition, the handler reaches stressRunResults.Max(x => x.RunCollection.Count). Max on an empty sequence throws, so the empty case needs its own handling there as well.

So I forward any non-null RunHistoryData. In the handler, right after the cast to StressRunResultCollection, I check Any(). If it is empty, I set ItemsSource to null and return before the column-building code runs. Doing the check in the handler, not the caller, also covers any other path that raises the "RunHistoryView" data event with an empty collection. A null collection is still filtered out by the caller, so that case is unchanged.

A test should load a non-empty history, then an empty one, and assert that ItemsSource ends up null with no exception thrown.